The curbside SDK tests call the FlyBuy bindings directly and replay by hand the steps the app takes: fetch the order, create the customer, claim it. The app's own curbside service, which makes those calls in real use, is never exercised. So a broken step in the service, a lost token or an error that is no longer logged would pass unnoticed. The tests should go through `FlyBuyService` against the seeded service. They should check what it returns, what it writes to the store and what it logs. They should also cover fetching a customer's orders by token.

Today most tests in FlybuySdkTests build their own SDK calls through the `Call` helper, which wraps a KotlinCallback and returns what it received. The claim test fetches "HX7Q2P", builds a CustomerInfo from the fetched order, creates a customer and claims. The unknown-code test reads the SdkError's UserError. The push tests call `FlyBuy.OnMessageReceived` and `FlyBuy.OnNewPushToken` themselves. All of this copies how the app is expected to behave, and none of it runs the app's code. If `FlyBuyService` drifts from that script, these tests stay green.

I want the tests to build a real `FlyBuyService` and drive it. The service takes an ILogger, so each test gets a small logger that records `ex.Message` from `Error` and ignores `Trace`. That lets me assert on failures the way the app reports them, not on raw SDK error objects. I could have kept the direct calls and added separate service tests. That would leave two copies of the same flow, one of them unused by the app. Replacing the direct calls where the service covers the same behaviour keeps a single source of truth. The tests that exercise SDK pieces the service doesn't wrap, and the `Login` helper, stay as they are.

The claim test becomes async and calls `ClaimRedemptionCodeAsync("HX7Q2P", null)`. I read the null second argument as "no existing customer", so I rename the test to say it is for a new customer. That meaning is an inference and worth a check in the service. The returned payload should carry the partner identifier "58231774" as OrderId and the customer's api token as FlyBuyCustomerToken. I compare both as one tuple. For the store, I now look up the customer named "Sam Ortiz" and check that order 501 points to that id. The old check used `store.Customers.Last()`, which only held by ordering. Finally I assert that nothing was logged.

For the unknown code, the service should return null and log one error. The expected text is "FlyBuy Tracking Exception - Fetch Order - No order has the redemption code ZZZZZZ.", which shows that the service wraps the SDK's message with a context prefix. For a message from another service, the logged text should be just "The message is not a curbside order message.". The service probably logs that exception unwrapped, and the test pins the exact form. `OnMessageReceived` is generic, so I pass `IDictionary<string, string>` explicitly to match how the app hands over push data.

The push test keeps `Login(SeededToken)`, sends the curbside message for order 502 with state "waiting" through the service and expects no errors. Besides the SDK's in-memory order reaching CustomerState.Waiting, I also check that the seeded store row for 502 reads "waiting". That proves the update reached the service side. The push-token test only swaps the call to `service.OnNewPushToken` and keeps its store and FlyBuyApi assertions. I also add a test that calls `FetchOrdersAsync(SeededToken)` without a separate login. It expects `FlyBuy.Instance.Orders.All` to hold exactly orders 502 and 503, in that order.

Supporting changes are small. I need usings for System.Collections (the logger's IDictionary), System.Threading.Tasks, AppCore.Logging and AppCoreUI.Droid.CurbsideSupport. The fixture gets the logger and service fields, and the service is created in the constructor after `FlyBuy.Configure`. The class summary should now say the SDK is reached through the app's curbside service as well as the bindings. Converted tests return `async Task` so xUnit awaits them.